Some local variable names in the finance and goods code are cryptic, such as the check liability item called `chks` and the list of goods item GUIDs called `gannerIds`. They should be renamed to say what they hold. Behaviour must not change, but readers should follow the code without guessing.

In the receipt path, after the `rpn == null` check, the code builds a `CheckLiabilityItem` and fills its Guid from `receipt.BillGuid`, its Number, DrawerName, DrawerAccount and Bank from the check parameters. It then passes it into the `CheckLiability` constructor, which is saved with `AddToDB`. The variable is named `chks`, a plural-looking abbreviation for a single item. I'm renaming it to `checkItem` at its declaration, at each property assignment, and at the constructor argument. The LIABSUB-238 comment stays.

This is purely local. Nothing outside the method sees the name, so no callers change. A rename in place is enough, and restructuring the construction into an initializer isn't needed for this goal. The same cleanup applies to `gannerIds` in the goods menu code, which becomes `itemGuids`, and other files probably have similar renames. No new test is needed beyond the existing ones still compiling and passing. The stored check liability's fields should be identical to before.